Overlays that are shown with a slide or scale transition sometimes land in the wrong place. If an overlay was last hidden by sliding it off to the left or right, showing it later from the top or bottom, or with the center scale, keeps that old horizontal offset. The overlay then ends up partly or fully off screen. The same happens vertically: something hidden off the top or bottom and then shown from the left or right keeps its old vertical offset. Instant shows have the same problem. Every show should end with the overlay centred and fully visible, whatever happened before.

In BaseUIOverlay's show path, every branch sets the start position from the overlay's current localPosition for whichever axis it isn't animating. The instant path and the Center transition keep the current x and only zero y. The Top and Bottom transitions keep x and push y to plus or minus the UIManager rect height. Left and Right keep y and push x to plus or minus the rect width. Each tween (moveLocalY, moveLocalX or scale) only drives one axis or the scale back to rest. Whatever the other axis held before is never reset.

That leftover value probably comes from the hide transitions. A hide that slides the overlay off to the side leaves x at roughly a screen width. A later Top, Bottom, Center or instant show trusts that x, so the overlay animates in along the wrong column and stays off screen. Hiding off the top or bottom and then showing from the side has the same problem on y. The show logic assumes the resting position is the origin on both axes, since the tweens target 0.0. The fix is to make the start position honour that assumption.

So in each branch I'll write the non-animated axis as 0.0 instead of carrying over the current value. The animated axis keeps its off-screen start, and z keeps its current value. Another option is to snap the overlay back to the origin at the end of each hide. But that would put a hidden overlay back on screen, and it still leaves the show path fragile if anything else moves the transform. Resetting at the start of each show keeps the fix in one place. Overlays that were deliberately offset on an axis will now be forced to 0 there. That matches the tween targets already in use, but any overlay that relies on a non-zero resting offset still needs a check.

Unrelated fixes are in the same batch. In InEditorCameraPoseController, the rotation is saved before it is overwritten, so the angle passed to LerpToPose is measured from the previous rotation rather than from the value just assigned. In MeshNormalDebugVisualizer, the gizmo drawing reads sharedMesh instead of mesh. A test should hide an overlay to one side and then show it from the top, bottom, center and instantly, and check that it ends at zero on x and y each time. A second test should hide it off the top or bottom and show it from the left or right, then check the same.